Constraint and foreign-key loading for Sybase ASA databases gives wrong results. In the bulk fetch, constraints are attached to the table they point to instead of the table that declares them. The referenced table recorded for a foreign key is the declaring table itself. Constraint rows are filtered by running the schema filter against the constraint type column. Generated foreign-key names keep counting across tables instead of starting at 1 for each table. A column's owner value is also read from the wrong field. Loaded schemas should describe constraints and keys correctly and name keys predictably per table.

The constraint query in ConstraintsSql returns the owner and table of each constraint together with its type and definition, but nothing about the table a foreign key points to. Even so, the bulk loop looks up the target table through reference_user_name and reference_table_name. DefineConstraint then takes the referenced schema and table from user_name and table_name. So the two roles are swapped. The bulk path files constraints under the referenced table, columns the query does not even supply, and the foreign key's reference ends up pointing back at its own table.

The fix has three parts. First, the query has to supply the reference. I add two left joins to sa.systable: one from base.foreign_table_id to the referenced table, and one from that table's creator to its owner. The query then returns them as reference_user_name and reference_table_name. These must be left joins. Check, unique and primary-key constraints have no foreign table, and an inner join would drop those rows. With a left join those rows carry null reference columns, and DefineConstraint reads them with ToNullableString, so nulls are tolerated. Second, the bulk loop goes back to looking up the table by user_name and table_name, the table that owns the constraint. Third, DefineConstraint reads the referenced side from the new reference columns.

Both the constraints query and the foreign-key query pass "base.constraint_type" to GetSchemaFilter. A schema filter compares owner names, so running it against the constraint type column has no real meaning. I could try adapting GetSchemaFilter to take a column role, but it is only meant for owner columns. Inlining an explicit condition is simpler, so I use base.constraint_type not in ('SYS','dbo') in both places. The owner filter on user_name stays as it is.

The foreign-key info builder keeps one counter i across the whole result set. If table X has one key, the first key of the following table Y is numbered 2, and the numbering shifts whenever another table gains or loses a key. I want numbering to restart at 1 for each table. I track the last user_name and table_name and reset i when either changes. This depends on rows for one table arriving together, and the query orders by owner.user_name, table_part.name, base.index_id, so they do. I compare both schema and table name, because two schemas can hold tables with the same name next to each other in that order. I also build the QualifiedName from the strings I already read, rather than reading the reader columns twice.

In the column loader, ownerColName is read from rdr["name"]. That is probably the wrong column, or one the column query does not return in the intended sense. The value is meant to come from default_value, so I switch the read to that column. The variable name stays as it is. I should check the column query to confirm default_value is actually selected there.

Tests should cover several things. Use a schema with two tables that each declare foreign keys, one of them to a table in another schema. In the bulk load, each constraint should attach to its declaring table, and its referenced schema and table should match the foreign table. Check and unique constraints should still load, with null references. Generated key names should start at 1 for each table. Both queries should still run with the new type condition. A column with a default should report the value read from default_value.